Tests that open application windows leave those forms alive after they finish. The next test then starts with stale windows still open, so it is not really running on a fresh install. ResetInstall should give every test a clean start with no leftover windows.

ResetInstall currently deletes the Conf, DATA, Update and RECV directories under Root and recreates Conf from the shipped copy. It does nothing about windows. The new update tests create a Form_Update, call Show on it and never close it. Other tests probably leave forms open the same way. Those forms stay in Application.OpenForms and can interfere with a later test that looks up open forms or depends on which window is active. Since ResetInstall is already the single "fresh install" entry point every test calls, it is the natural place to clear them.

I snapshot Application.OpenForms into a list first, because disposing a form removes it from that collection and enumerating it directly would break mid-loop. Dispose rather than Close also avoids any closing handlers that might prompt or block. I also update the summary comment to say no window is left open. A test could open a form, call ResetInstall, and assert that Application.OpenForms is empty.